The test harness advances every frame with RunOneFrame. Each call also runs the game's exit path, so after the first frame the map loader is already stopped. Later frames then run against a game that has partly shut down. The harness should start the game once, then drive every later frame the way the real run loop does, so tests see normal behaviour.

Today the harness builds Game1 on the game thread, hooks Exiting, and then calls Frames(2). Frames puts each step on the game thread through Do, and each step is game.RunOneFrame(). RunOneFrame sets up the game on its first call, but it also calls EndRun, which is the program's exit path. Game.Shutdown stops the map loader for good, so every frame after the first runs against a game that has half shut down. MonoGame's own run loop calls Tick per frame and reaches EndRun only on exit.

So I call RunOneFrame exactly once, inside the setup Do block right after construction, to get initialisation. After that, Frames calls game.Tick() and keeps its exited guard. That initial frame now takes the place of one counted frame, so setup becomes Frames(1). Tests elsewhere that counted frames probably need the same review, for example a Frames(2) that becomes Frames(1). A test should check that map loading and restarts still work several frames in.